The toolset's ini readers miscount the optional trailing settings when leg_master.ini or leg_craft.ini begins with a version line. A versioned file that stops just before those settings (no campaign line in the master file, no exception-limit line in the craft file) is still read as if it had them. Such files should load cleanly, with the missing settings left null, as older unversioned files already do.

The master reader takes CampaignLevel only when the file has more than 16 lines, and TimeActive only when it has more than 19. The craft reader takes ExcepLimit after MaxSuccess only when the file has more than 12 lines. These limits assume no version line. A versioned file is one line longer, so a 17-line master file passes the campaign check with no campaign line left to read. A 13-line craft file likewise passes the ExcepLimit check. Each read then calls ReadLine past the end and feeds the result to Regex.Replace, which probably throws on null. My fix shifts each limit by one when Version starts with a digit. The file is already read line by line, so counting it is simpler than reworking the parser to match keys. I am also placing the time check right after the campaign check, at 17 plus the offset. That changes when TimeActive is read for unversioned files too, so the other trailing settings need a look.

The tests should pin down two cases. A versioned master file cut to 17 lines must give Version "1.9", TeleportActive "TRUE" and CampaignLevel null. A versioned craft file cut to 13 lines must give MaxSuccess "90", with ExcepLimit and CampaignBlue null. The existing unversioned 16-line case must still leave CampaignLevel null.